The hacking screen code, like much of the game, is full of explicit casts between plain ints and the wrapped `ProtectedInt` values in the player's save data. Examples are `(ProtectedInt)0` in comparisons, `(ProtectedInt)43200` on assignment, and `(int)` on every read of the free-refresh timer. There are also throwaway locals that only hold a value before it is returned. This noise makes simple logic hard to read and easy to get wrong. I want these spots to read as ordinary integer code. Behaviour must stay exactly the same: piece placement rules, the refresh cooldown and its displayed time, and gem costs.

Today the piece-placement checks compare `cPiece` and `fPiece` against `(ProtectedInt)0`. The free refresh sets `freeRefreshTime` to `(ProtectedInt)43200` and then casts it to `int` three times to build the hh:mm:ss label. `ReturnCompleteGam` declares `returnGam = 0`, immediately overwrites it with the ceiling of `questTime * 0.011f`, and returns it. None of these casts or temporaries carry any meaning of their own. The same pattern shows up in the other managers that touch the save data: equip indexes, `hStage` sent to rankings, skill timers, quest rewards, and `tapDamage`.

Dropping the casts relies on the wrapper type converting implicitly to and from `int`. I still need to look at the type's definition to be sure. If it converts implicitly in both directions and also defines its own comparison or arithmetic operators, then `cPiece > 0` or `freeRefreshTime / 3600` could become ambiguous or pick an overload I don't expect. I would rather lean on implicit conversion than add accessor calls or helper methods at every site. That keeps call sites looking like plain ints, which is the goal.

The subtle case is the timer label. The three expressions `freeRefreshTime / 3600`, `% 3600 / 60` and `% 3600 % 60` must still do integer division and produce something that `"{0:00}"` formats as a two-digit number. If the wrapper's own `/` returns the wrapper and its `ToString` ignores the format, the label would break. So I need to confirm which operator is chosen and what type reaches `String.Format`.

The comparisons keep the same meaning. A spot is filled only when it is empty and the piece count is strictly greater than zero. The gem formula is untouched; I am only inlining it.

A test should pin these down:
- After a free refresh, the label reads 12:00:00.
- Placing a piece with zero pieces does nothing.
- Placing a piece with one piece fills the spot.
- `ReturnCompleteGam` gives 40 for 3600 seconds left and 0 for none.
- The ranking call and the equip-indexed sprite lookups elsewhere still receive the same integer values.